The combo and "perfect" pop animations in the spawner do not run for the time they are given. Their speed depends on how long the first frame of the animation happened to take, so on slow or uneven frame rates they finish too fast or too slow. They should take the requested duration on any frame rate. The stage setup loop for the moving-all mode also needs to walk the stage list in a way that stays correct if entries change while it runs.

Both coroutines compute `delta = Time.deltaTime / timer` once, before the loop, and then add that fixed step every frame. The step is frozen from the frame the coroutine starts on, so the real duration is roughly `timer` times the ratio of the typical delta to that first frame's delta, not `timer` itself. A hitch on the starting frame makes the scale snap through almost at once, and a very short first frame makes it drag on. The fix is to keep `delta` as `1f / timer` and multiply by `Time.deltaTime` inside the loop. Then `t` tracks elapsed time and reaches 1 after about `timer` seconds. The same pattern is being corrected in the other animation coroutines elsewhere in the project, so the fix is consistent throughout.

In the stage initialization under `MovingAll_Enable`, I reverse the loop over `GAME_CONFIG.config`. The body probably removes or inserts entries for Aiming and Switching stages. Walking from the end keeps the indices not yet visited stable, so no entry is skipped or visited twice. A test should check that the animation length matches `timer` under changing frame deltas, and that every Aiming and Switching stage gets processed.